The upgrade-point helpers in Controller use throwaway names such as x and z, so readers cannot tell what they hold without tracing the loop. A related idle-reward variable is misleadingly called boostMinutes. Rename these to say what they mean, with no change in behaviour.

Today checkUpgradePoint takes a parameter named x and returns whether Constants.C.upgradePointList contains it. findNextGoal and findExistingGoal both walk that list with an index i and a value z until z exceeds owned. In every case the value is an owned count or a goal threshold, and the single letters hide that. The plan is purely to rename: x becomes owned, which matches the parameter name the two finder methods already use, and z becomes goal. The loop condition, the index handling and the i == 1 check in findExistingGoal stay exactly as they are.

In IdleReward, boostMinutes is a multiplier on time away, built from IDLEEFFECTIVITY plus the idle artifact effect divided by 100. It is not a count of minutes, so idleEffectivity is the honest name, and warpTime has to use the new name. These are local names only, so no caller changes. Existing behaviour tests should still pass as they are.